MatchStrings in the fuzzy matcher grades a combined score of 100 or more as Fail, even though that score means the strings matched with no differences. Such perfect matches should grade as Absolute. As it is, identical inputs are reported as the worst result, so callers that rely on the grade are misled.

MatchStrings scores both directions, turns the combined differences into a percentage, and walks down a ladder of thresholds. NearAbsolute and the lower grades each have a branch. Anything that clears none of them, which in practice is a score of 100 or more, drops to the final return of Fail. The doc comment even states this outright. That is backwards: a score at the top means no differences at all, so the fallthrough should produce Absolute. The simplest fix is to change that last return, since the ladder is already ordered so that only the top scores reach it. Adding an explicit score >= 100 check ahead of the ladder would do the same job but duplicate logic for no gain. The summary comment has to be updated to say that 100 or more grades as Absolute.

One thing still needs a look: whether any path that should really be Fail, such as a very low score or empty input, also reaches the final return rather than being caught by an earlier branch. If one does, this change would silently turn it into Absolute. Tests should pin down that identical strings give Absolute, that the documented example (lengths 6 and 8 with 2 and 3 differences, score 65) still gives Dangerous, and that clearly unrelated strings still give Fail.